Acquiring properties from TIN surfaces into parcels (the figure dialog's "SurFltAre" and "SurSlpAvg" rows) must not leave the source surfaces altered. To measure a surface inside one parcel, the command works on the surface's boundaries, but nothing checks that each surface is whole again once the run finishes. The surface itself is also opened read-only while that work happens. Users need their design surfaces left exactly as they were, with the full extent and area, after filling in parcel data. The existing dialog test should prove that, not only the written values.

In FigAcquireProps, for each surface row the code looks up the surface id in SurDic and opens it with SurId.GetObject(OpenMode.ForRead). The comment that follows says all existing boundaries are removed so the parcel outline becomes the only outer boundary, which makes the terrain properties cover just the area inside that object, and a loop then carries on from there. Removing and adding boundaries edits the surface, and the object is opened only for reading. That is probably why the boundary work fails or cannot be relied on. I want the surface opened ForWrite where it is fetched, so the edits and any clean-up happen on an object that is allowed to change.

I would rather fix how the object is opened than work around it. Upgrading the open partway through or re-fetching the surface later in the loop would scatter the write access. Computing the parcel area by other means would leave the boundary approach the comment describes half in place. Opening ForWrite once at the lookup keeps one object for the whole per-parcel sequence. I still need to check that whatever the loop does after measuring really returns the surface to its earlier state. If it does not, each parcel would shrink the surface for the next one, and the surface would stay clipped for the user.

The dialog test AcquirePropsBlocksAndSurfacesInParcels already builds FLAT (x 0..50, y 0..5) and RAMP (x 0..50, y 0..10) from twelve vertices each. It already checks the per-parcel values, including FLAT-SurFltAre 50 and RAMP-SurSlpAvg 25 for every parcel. Those values would come out the same even if the surface stayed clipped to the last parcel, so they do not show that the surface is whole again. I will collect each Tin.ObjectId into a list as the surfaces are created. Then, in the same transaction that reads the PS¦FigureExtended dictionaries, I will assert the surfaces' GetTerrainProperties().SurfaceArea2D equals 250 and 500, which is 50 x 5 and 50 x 10. I will also extend the header comment to state those expected areas.

One edge case matters. The three parcels overlap the surfaces differently, so a boundary left behind from any one of them would show up as a smaller 2D area. Checking both surfaces catches a leftover from either the flat-area or the slope path. The order of the assertion follows the order of creation, FLAT and then RAMP.